Resolving a resource type's ResourceManager can fail or corrupt the cache when several threads ask for localized text at once. Concurrent lookups can race on the shared cache of managers. Lookups should work reliably from any number of threads.

Right now the lookup calls _Managers.TryGetValue and, on a miss, uses reflection to fetch the static ResourceManager property (public or non-public depending on resourceType.IsPublic). It then calls _Managers.Add. _Managers is probably a plain Dictionary shared across callers, which I still need to confirm. Two threads that miss on the same type can both reach Add, and the second Add throws a duplicate-key exception. A read that overlaps a write on a non-concurrent dictionary can also see a corrupted internal state.

I'll lock on _Managers itself and put both the check and the insert inside the lock, so the test-then-add is atomic. I could switch to a concurrent dictionary with GetOrAdd, but that means changing the field's declaration and every other user of it. The lock keeps the change local. If any other code touches _Managers, it needs a look so it takes the same lock.

Reflection runs inside the lock, but only once per type, so contention is minor. A null result is still cached and then hits the existing resMgr == null check. A test should hammer the lookup for the same type from many threads at once and assert that there are no exceptions and that every thread gets the same manager.